This purchase form uses its own names for the voucher edit states and for the negative-stock setting, and they no longer match the shared names the other forms now use. The form should use the common set of names so it builds with the rest of the project. Its behaviour must stay the same: the purchase price is filled on new and copied vouchers, and the negative-stock check runs on saved ones.

This form checks `_EditState` against `EditState.NEW` and `EditState.DUPLICATE` when it fills Value8. It compares against `EditState.NEW` to skip the negative-stock check. It tests `GeneralLibs.Config.DuocPhepXuatHangAm` against `DuocPhepXuatHangAmHayKhong.Khong`. The other forms are moving to one shared vocabulary: `CreatingNew`, `Modifying`, `Saved` and `SavedInLedger` for edit states, and `KhongDuocPhep` for "not allowed". This form has to follow. I keep the same conditions and only rename the members. New vouchers map to `CreatingNew`, and the "not allowed" setting maps to `KhongDuocPhep`. I do not rework the logic, because the goal is consistency, not new behaviour.

The shared set has no separate member for a copied voucher. So the Value8 branch ends up comparing against `CreatingNew` twice. That is redundant, and I still need to confirm how a duplicated voucher is put into edit state now, so copies keep getting `_newGiaNhap` and do not fall into the saved-line reload. Other places that use the old member names need the same renaming. A test should pin down three things: a new voucher gets `_newGiaNhap` in Value8, a saved voucher reloads its stored Value8, and `hiden_info` becomes true when negative stock is found and the config forbids it.